The inpatient path of the GarnoLio RV cycle has no test coverage. When inpatient handling is switched on (SuspendInpatient=FALSE), each day an inpatient is treated should get its own inpatient procedure event and a matching inpatient location. If none of our hospitals match, the location falls back to the course's centre. The non-delivered activity event is also checked today without its quantity, which should be 1. The suite needs to pin both behaviours so that regressions in day-level inpatient marking, or in event quantities, are caught before release.

Today the test helper Start builds the INI by filling two placeholders, {charges} and {nondelivered}. A test cannot set any other key, so nothing can turn inpatient handling on. To test the inpatient path I need SuspendInpatient=FALSE in the INI. I don't want to edit the shared INI text for every test, because that would change the setup of the existing cases.

I could add a third placeholder to the INI constant. But every section already ends up in one string, and the "[garnolio-rv1]" header is a fixed point I can anchor on. So I'll give Start an optional pIniExtra parameter that defaults to an empty string, and put its text just before that header. With the default, the INI comes out exactly as it does now, so existing callers keep working. One risk: if the header text ever changes, the Replace quietly does nothing and the extra keys vanish. I also need to check that the lines placed just before that header land in the section where SuspendInpatient is read. I believe they do, but I'll confirm it against the INI layout.

The new test calls Start with charges on and no non-delivered setting. Jones (patient 2) is an inpatient in the sample RV data. Before the cycle runs, I insert one inpatient hospital, 'General Hospital' with code 'GH', which deliberately matches nothing Jones carries. That forces the fallback where the location is taken from the course's centre. I then read tblInpatientLocation for patient 2. I join it to tblProcedureLog through lngPatientEventLogID and keep only events with lngProcedureID 29. For each row I compute the day offset from today.

The assertion is the exact ordered list "-2,-1". That pins three things at once. An inpatient event exists for each treatment day. Each location row is tied to its event. And there is exactly one row per day, not one per delivery, so a day with several deliveries must not produce duplicates. This relies on the sample RV having Jones treated two days ago and yesterday. I'm probably right about that from the data, but I'll recheck SampleAria.sql. Using relative offsets instead of fixed dates keeps the test stable whenever it runs.

The per-day idea matches a related change in the dosage code. There, intFractions in tblDose becomes the number of distinct treatment dates instead of the number of delivery rows. The doc comment on SaveTotals is updated to say "fractions (treated days)". Both changes come from the same rule: a treated day is the unit, whether for counting fractions or for marking inpatient days.

For the non-delivered activity test, I'll add lngQuantity = 1 to the EVENTS query. This checks the event is written with a quantity of one, not null, zero or some aggregate. Everything else stays as it is: the same count of one before and after the second cycle, and a single tblProcedureLog row overall.